When a rewarded video request is offline and its answer comes back slowly, the loading dialog first times out and then receives the failure as well. Pressing OK on the failed dialog should grant the fallback reward exactly once, never twice.

In AdsManager, each path that turns the loading dialog into the "_DIALOG_ADS_LOADING_FAILED" state adds OnFyberAdCloseAfterLoadingFailed to dialogLoading.loadingCancelAction with a plain +=. These paths are the request-failed handler, the timeout path and the later failure branch. The timeout probably fires before an 11-second answer arrives. If the answer then turns out to be a failure, the same dialog has the handler twice, so the OK button rewards twice. The failure handler also clears fyberRewardVideoAd but leaves isFyberRewardVideoAvailable set.

I'll remove the handler before adding it at every one of these sites. Removing it does nothing when it isn't there, so each path stays independent, and I don't need a separate "already failed" flag that would have to be reset. I'll also clear isFyberRewardVideoAvailable on failure. The test goes offline, sets RewardedVideoRequester.AnswerSeconds to 11 and waits 12 seconds. It then checks that the dialog title is the loading-failed text and that one tap on OnButtonClicked yields exactly one reward.